After a vapor driver is destroyed and then shown again at the same altitude, with the same settings and the same wing shape, the recreated material comes back without its lookup table and its shape texture. The vapor then renders blank or wrong. A destroyed driver should come back whole on its next visible step.

Destroy clears the material and cube and sets Visible to false, and its comment says the next visible Step recreates the material. Writing the table and the shape seems to be gated on cached state, tableAltitude and shapeWritten. That state is not reset in Destroy, so a fresh material at an unchanged altitude and shape probably skips both writes and keeps empty textures. I'll reset tableAltitude to NaN, so any altitude compares unequal, and shapeWritten to false right alongside the material and cube. Keying the cache on the material instance would also work, but it would spread the check across every write site. Resetting in Destroy keeps that cleanup in one place. A second Destroy call still does nothing harmful.

The test should step a driver for a while so both writes happen and the cache is warm. It then destroys the driver and steps once more with the same pull. After drawing, it fetches the single cube and checks two things: the first texel of _VaporShape has a positive green channel, and some texel of _VaporTable has a positive red channel.